SequencePlayer has a list of object paths, ActivateObjectPathsAtStart, that it is supposed to switch on at start. This fails for any object that is currently inactive: the lookup finds nothing and the SetActive call then hits a null reference. Activating hidden objects is usually the whole point of the list. Paths to objects that start disabled should be found and activated. Paths to objects that are already active should keep working as they do now.

At start, SequencePlayer goes through ActivateObjectPathsAtStart, calls GameObject.Find on each path and then calls SetActive(true) on the result. GameObject.Find only returns active objects, and the existing comment even says each path must already be active. So for an inactive target it returns null and the next line throws. That makes the feature useless for its obvious purpose. I'll keep GameObject.Find as the first attempt, so active objects resolve exactly as before, and fall back to a search that also sees inactive objects. Transform.Find does match inactive children, but it needs a starting transform. So I split the path at its first slash, after trimming any leading slash. Then I look through every loaded scene's GetRootGameObjects for a root with that name, and call root.transform.Find on the rest of the path. A path that is only a root name returns that root.

If several roots share a name, I keep trying them until one contains the rest of the path, instead of stopping at the first name match. Unloaded scenes are skipped. A path that still isn't found returns null, so the caller's SetActive will still throw on a genuinely wrong path. That should probably be checked or logged. Tests should cover an inactive child under an active root, an inactive root itself, and a leading-slash path.